The workers tab button in the upgrades UI is meant to draw the eye until the player opens the tab, the way the skill-tree button already does. Today that call does nothing. The button should gently pulse while enabled and sit back at its normal size when disabled.

Right now AnimateWorkersButton in UpgradesManager has an empty body, so whatever passes true or false has no visible effect. I want a breathing effect: a DOTween that yoyos the button's scale up to 1.05 over 0.4 seconds per leg, with InOutQuad easing, and loops forever. The skill-tree button is the model to match, and its pulse probably runs the same way, so the two stay consistent. UI Toolkit elements have no transform to tween, so I tween a float. The getter reads resolvedStyle.scale, and the setter writes style.scale as a uniform Scale with z at 1.

The method can be called again, for example enabling twice or disabling mid-pulse. So I keep the tween in a _workerBreatheTween field. Every call first kills that tween, nulls it, and clears the inline scale with StyleKeyword.Null. That stops tweens from stacking and stops the button from freezing at an odd scale. After that, only the enable case starts a new tween. A test should check that the scale returns to the stylesheet value after disabling, and that enabling twice leaves exactly one tween running.